The week planner's custom-drawn icon controls leak GDI resources. Every repaint creates drawing objects that are never released, so the process's handle count grows over a long session. Separately, after a mouse-up on an icon the pressed look can stay on screen until something else forces a repaint. Both should be fixed.

In this file, two drawing methods each build an ImageAttributes (imgAttr), optionally set a color matrix for the hover or press tint, pass it to DrawImage, and then drop it without disposing it. These run on every paint, so the unmanaged handles pile up until the finalizer gets to them. The fix is to dispose imgAttr right after the DrawImage call. A using block would be tidier, but the object is created and then conditionally configured across branches, and an explicit Dispose after the last use keeps the existing shape intact. The mouse-up handler resets m_mouseDownIconIndex to -1 but never asks for a repaint, so the pressed tint stays until the next paint. Calling Invalidate() there fixes that.

The companion drawing code has the same pattern: throwaway SolidBrush objects, a Pen, and ImageAttributes that get reassigned without disposing the old one. It gets the same treatment, using a using block for the brush and Brushes.White for the text. A test should paint repeatedly and check that the GDI handle count stays flat, and should check that the press tint clears after mouse-up.